The drop-and-pickup test depends on whatever the default starting inventory happens to be, so it expects the picked-up item in a slot that only fits today's default kit. The test should fix its own starting kit so that changes to the default kit cannot break it.

The test `AKilledMonsterDropsAnItemThatLandsBobsAndIsPickedUpByWalkingOver` builds a `Live` session from `Q` plus `ChanceDeSoltar = 1`. It kills a monster and checks the drop's height and bobbing. It then teleports onto the drop and asserts `slot 4 <item> x<n>`. That slot number is an implicit claim about the default starting kit. Probably the default fills slots 0 through 3, so the first free slot is 4. If anyone tunes the default kit, this test fails for reasons that have nothing to do with drops.

The config string already works as the override mechanism, so I add `KitInicial = wooden_sword` next to `ChanceDeSoltar`. I don't hard-code the slot from some constant, because the config route keeps the test self-describing. With one starting item in slot 0, the pickup should land in slot 1, and I change the assertion to match. The remaining checks stay as they are: the single drop, the pop sound, and that no drop is left after pickup. I still need to confirm that `KitInicial` accepts a single item name in this format and that the first free slot is filled first.